The Firmenbuch data contracts do not agree on their XML namespace. Some classes hard-code a literal string, some use ERVFirmenbuchConstants.FirmenbuchNamespace, and FolderExtension uses a different host altogether. All of them should declare the same namespace from one place, so the serialized shape stays consistent and the value cannot drift between classes. VivaAktien is one of the classes to bring in line.

VivaAktien declares its DataContract with a hard-coded namespace string. Its sibling Viva classes (VivaName, VivaFunktion, VivaAdresse and others) repeat the same literal. Other models use ERVFirmenbuchConstants.FirmenbuchNamespace from Models.Attributes, and FolderExtension uses a literal on a different host. I am pointing every one of them at a single Constants.XmlNamespace. That is better than making ERVFirmenbuchConstants the common source, because it avoids every model importing the Attributes namespace just for a string. The file also carries usings that look unused: the security and permission namespaces, Infrastructure.Models, ObjectUI.Attributes, the Azure ones and Infrastructure.Services. I am dropping them, and the build will confirm whether any of them was actually needed.

The risk is data compatibility. The class comment warns that the serialized shape matters, and the namespace is part of that shape. Because FolderExtension's old literal differs from the Viva one, at least one group of classes necessarily gets a new namespace value. I still need to check how stored data written under the old namespaces is read back. A test should serialize VivaAktien and assert its root namespace equals the shared constant, and it should round-trip previously stored XML to confirm it still deserializes.